The remote session page has picked up dead and misleading code that makes it harder to read and to change safely. There is a constant that nothing reads. The theme colour is held in a variable named as if it were iOS-specific, though it is the shared workspace colour. The tools panel is cast and reassigned when that is not needed. The debug button picks its icon with a conditional whose two branches are the same. Focus is cleared through an outside helper where the control can do it itself. Clean these up with no visible change to the session screen.

Several small parts of RemotePage suggest intent that is not there. SessionUiRevision is a private string constant whose own doc comment says none of the methods shown there reads it. The canvas background and the root Grid background are both built from AppConfig.Theme.WorkspaceDark, but the local holding it is called iosDark. A reader would expect platform-specific handling, and none follows. In UpdateDebugButton, the symbol is picked with active ? IconKind.Debug : IconKind.Debug, which looks like a missed case but is really a constant. The active state still shows, through the background colour, which is C8F0D2 when active and Theme.Primary otherwise.

The tools panel handling has the same kind of noise. In AddTool, _toolsPanel is cast to Grid with a null-forgiving operator on every call, and the result is only used to Add the separator or the button. The layout-building code also assigns toolLayout back into _toolsPanel just before it sets IsVisible, HorizontalOptions and the rest. I plan to drop the cast and call _toolsPanel.Add directly, and to drop that assignment. Both steps depend on two things holding: the field is typed as a Grid, and _toolsPanel already refers to the same grid that toolLayout refers to, probably because toolLayout is taken from it earlier. I need to confirm both in the declaration and at the point where toolLayout is created before I remove anything. If the field were still typed as a plain View, the direct Add would not compile. If toolLayout were a fresh Grid, removing the assignment would leave the panel empty or null.

For the keyboard, the teardown path calls ContentGridExtensions.Unfocus(_keyboardCapture) as a second unfocus after HideKeyboard. The Entry has its own Unfocus, so I want to call that. I still need to look at what the helper does. If it only forwards to Unfocus, the swap is exact. If it does more, such as dispatching to the main thread or touching the grid, I have to keep that behaviour somewhere, or the keyboard might stay up on iOS.

I am rejecting some options the code seems to invite. Giving the debug conditional two distinct icons would change what users see, and that is not the aim. Putting the constant to use just to justify it would add meaning nobody asked for. Keeping the cast as a defensive check gains nothing if the field is already a Grid, and a failed cast followed by the null-forgiving operator would only turn into a null-reference error anyway.

Other files get the same kind of tidying, and I want them to stay consistent. MainPage sets its debug button text through a conditional with identical branches, builds the transparent border colour by hand, declares the password toggle button as null first and assigns it afterwards, and wraps NextTabIndex(bar) in a column-span check that is probably always true. The group picker code copies _groups into a local alias for no reason. Each of these should be simplified in the same way, with no change in behaviour.

There is little to unit-test in UI code like this, so I would pin the behaviour down with checks on the page itself. The canvas and root backgrounds should still equal the WorkspaceDark channels. Every tool button and separator should still end up in the tools panel in its given row and column, and the panel should stay visible and start-aligned. The debug button should always show IconKind.Debug and swap only its background with the debug state. Ending a session should leave the hidden keyboard Entry unfocused.